The UI component code is full of methods that store a value in a throwaway local (usually `result`, sometimes `ret`, `local`, `result_`, `result_1` or a numbered name) and then return that local on the next line. This makes simple getters and factory methods longer than they need to be. The clutter also hides the few places where a method does real work before returning. I want these methods tidied so each returns its value directly, with no change in behaviour. The radio button group is one of several files that need this.

In the radio button group, nearly every method that returns a value builds it into a local and returns it on the next line. The two static `create` overloads, `getHandle`, `GroupHandle.getComp` and `getFocusTransfer` all do this, and so do the panel-building method that ends with `mainPanel`, `getString`, the method building the `Action` from an entry, the selected filter's mapping, `tryGetChild`, the `MemberwiseClone` and `ToString` overrides, and the method that reports whether any entry has a child. None of these locals is read again or changed before the return. They are pure noise.

The naming shows the cost best. In the method that ends by wrapping the handle with `CompHandleHelper.createHandleWithFocusTransfer(result.getHandle(), focusTransfer)`, a real variable called `result` already exists, so the return temporary becomes `result_`. In the child-checking method, the early return inside the loop uses `result` and the final one uses `result_1`. A reader has to stop and work out which `result` is meant. Returning the expression directly removes the clash, and the meaningful `result` in the first case then stands alone.

I am choosing the plain inline `return expr;` over other options the code might suggest. Renaming the temporaries to something descriptive would keep the extra line for no gain. Folding the surrounding setup into expression-bodied members would change more than needed. For example, `getString` still has to call `Err.errN(s)` before returning, and the entry action method still builds `action`, `filter` and `selected` first. Those locals carry meaning, and I leave them as they are. Only the final assign-then-return pair collapses. The comments above some returns, about `getFocusTransfer` giving a fresh proc each time and the filter using `Equals` with a null value giving false, stay where they are. They now sit just above the return they describe.

I need to keep evaluation order. In both `MemberwiseClone` overrides, `ObjectImpl.clone(this)` runs as its own statement before `base.MemberwiseClone()`, and that order stays. For the loop method, the early `return true` inside the `if` still fires on the first entry whose `tryGetChild()` is non-null, after `Err.errN(entry)`. Falling out of the loop still returns false. The `JavaFlags` and `JavaThrownExceptions` attributes on these members stay untouched. Return types stay the same. In each case the inlined expression already has the type the local was declared with, or converts to the return type implicitly. The `bool` and `System.Object` returns are the ones I check with the most care.

The same pattern shows up in other files, and I plan to tidy those as part of this work. They include the metadata editor (`getTitle`, the params panel returning `panel6`, `getRetrieveOnNextAction`, a method returning `col`), the stratification date interval code (`createDivider`, `getMinAction`, `getMinModel` and similar), and the font/density manager (`getMainPanel`, `getResult`, `createDensityControl`). The temporaries there are named `ret`, `local`, `title` and so on, but the rewrite is the same kind. Other files probably have more of these, and I still need to search for them.

There is no new behaviour to test. The bar is that the project compiles and whatever tests already cover these components keep passing unchanged. If I add a check, it would pin down that the child-checking method returns true when any entry has a child and false when none do. It would also check that `getFocusTransfer` returns a distinct proc on each call, because those two spots involve control flow or object creation that a careless inline could disturb.